The prop pick-up colour effect and the race speed-line colour only work on materials whose shader names its colour "_MainColor" or "_TintColor". A material using the engine's usual "_Color" name is rejected with the "must select a Shader which has a color property" error. Such materials should be recoloured too.

Right now Start in GameGetPropEffectController fills mCollectColorPropertyNames with only "_MainColor" and "_TintColor". GetColorPropertyNameId probably walks that list against the target material. When neither name matches, it returns an empty string, and the colour coroutine logs the error and breaks out. Plain shaders such as Diffuse expose "_Color", so they fall through. The simplest fix is to put "_Color" in the list rather than write special lookup code. I put it first, so a material exposing both "_Color" and one of the others would likely use "_Color". I still need to confirm the lookup returns the first match. The comment before the empty-name check also has to stop saying "neither", since there are now three names.

GameRaceSpeedLineController builds the same list in its own Start, so it needs the identical change, or the two will drift apart. For tests, I want a speed line on a Diffuse material with "_Color" and one stored colour. After a second that colour should show, with red above 0.95. The existing "_TintColor" case should still work. The prop effect test should get a similar "_Color" case.